The monitor-held check sometimes says a lock is free when the calling thread itself holds it. Its worker task can end up running on the caller's thread, where monitor reentrancy lets the probe succeed. The check must reliably report true whenever any thread, including the caller, holds the lock.

The helper hands the TryEnter probe to Task.Run and then blocks on task.Wait. Monitors are reentrant, so the probe is only meaningful on a different thread. The snag is that Wait may inline a task that has not started yet and run it on the waiting thread. If that thread already owns synRoot, TryEnter succeeds, isAlreadyEntered comes out false, and the caller is told the lock is free while it is holding it. Whether this happens depends on thread-pool timing, so the result is intermittent.

I'll switch to Task.Factory.StartNew with TaskCreationOptions.LongRunning. That gives the delegate its own thread, and the default scheduler does not inline such tasks, so Wait cannot run the probe on the caller. Creating a raw Thread would also work, but keeping a Task leaves the structure and the Wait call unchanged. The cost is one dedicated thread per call, which I accept for correctness. I'll update the comment to say why the option is there.

A test should cover three cases. First, the helper returns true when called inside lock(gate) on the same thread. Second, it returns true when another thread holds the lock. Third, it returns false once the lock is released. It should also check that a null argument throws ArgumentNullException.